The delays before the smoke-shot and slipstream effects fire should be ordinary fractional-second values, the same kind of number as the elapsed timers they are compared against. Right now they apparently cannot be tuned to values such as half a second, which makes effect timing hard to adjust. The one-shot firing behaviour must stay as it is.

In the per-frame update, each effect fires once, in the frame where its elapsed timer crosses the control time. The check is that m_ElapsedAccelEffect is below the limit and m_ElapsedAccelEffect plus Time.deltaTime is above it; m_ElapsedSlipStreamTime is checked the same way. Both limits, m_ControlTimeSmokeShot and m_ControlTimeSlipStream, are cast to float at every comparison. That suggests they are declared as another numeric type, probably int, which would limit tuning to whole seconds. I will make them float at their declaration and drop the casts here. I prefer this to keeping the casts and scaling a whole number, because the comparison then uses exactly the value that is set, with no conversion.

Both comparisons are strict. A sum that lands exactly on the limit fires in neither that frame nor the next, and the type change leaves this as it is. I still need to check every other place that reads or assigns these fields, including any serialized or default values, to see whether they need adjusting after the type changes. A test should step the timer across a fractional limit, such as 0.5, and confirm the effect fires exactly once in the crossing frame and does not fire again until the timer is reset.